After a game over, if I go back to car selection, pick a car I haven't raced yet and start a race, that car's coins end up in the wrong place and none can be collected. Its coins should sit where the track layout puts them, and collecting them should count.

Coin_Manager_Script re-places the coins in OnEnable from the position arrays that Get_Coin_Position fills. That recording probably happens only in Start. A car first enabled after a restart runs OnEnable before its Start, so the coins are placed from arrays that were never filled. Also, the arrays store transform.position, which is a world position. If the re-placement writes those values back as local positions under a parent that has moved, the coins drift off the track. I'll record the layout in Awake, which runs before OnEnable, and store localPosition so the layout stays relative to the coin group. I could instead make OnEnable skip placement until Start has run, but that would leave the first race without randomised coins. I still need to check whether Start also calls Get_Coin_Position. Recording twice should be harmless as long as nothing moves the coins in between.

The test should reproduce the whole path. Seed coins, crash into the wall, let game over come up, go back to car selection and choose the next car, then race. It should check that coin_counter is above zero. It should also check that the straight coin group keeps its authored z offset from a coin two levels below it, which catches coins that have been re-placed from world coordinates.